The dialog test only checks `Visible` when `DlgInit` runs, to confirm that initialization happens before the dialog appears. `Visible` says little about whether the form was really displayed. The test should confirm two things. First, the dialog actually gets shown during the modal run. Second, `DlgInit` runs once, before that showing happens. That way a regression in init ordering or in display would be caught.

Right now `ProbeDlg.DlgInit` records `Visible` into `VisibleAtInit`, and the test asserts it was false. I don't trust that check. `Visible` can be false for reasons unrelated to ordering, and the test never asserts that the dialog was displayed at all. If the form never appeared, it could still pass. What I want is a positive signal that the form was shown, plus proof that init came first.

My plan is to override `OnShown` in the probe. It sets a `Shown` flag and then calls the base method, so `CplForm`'s own handling is kept. `DlgInit` then records `Shown` into `ShownAtInit` in place of `Visible`. The test asserts three things: `Shown` is true after the OK click completes, `ShownAtInit` is false, and `Inits` is still 1. That pins down the order directly, through the `Shown` event, and not through visibility state. I default `ShownAtInit` to true so that if `DlgInit` never runs, the false assertion fails instead of passing silently. Any other test that reads `VisibleAtInit` probably needs updating too, and I should check for that.